The remote config wrapper's getters take a default value but never use it. When a key has not been set remotely, callers get Firebase's static fallback (zero, false or an empty string) instead of the default they passed. Fetch handling is also wrong: a failed or cancelled fetch is treated as a success and still activates and publishes the config. Callers' defaults should apply for missing keys, and only fetches that actually succeed should be activated.

Right now GetIntValue, GetFloatValue, GetBooleanValue and GetStringValue each read FirebaseRemoteConfig.GetValue(configName) and convert the raw value. The defaultValue parameter is ignored. A key that is missing from both the remote and the in-app defaults comes back with Source == ValueSource.StaticValue and its static zero, false or empty value, so that is what the caller sees. I'll keep the ConfigValue and return defaultValue when its source is StaticValue. Otherwise I convert as before. I don't want to compare the converted result against zero or the empty string, because a remote value can legitimately be 0, false or "". The source is the only reliable signal.

In the fetch continuation, t.IsCompleted is true for faulted and cancelled tasks too, so ActivateFetched runs and the listeners are notified even after a failed fetch. Checking t.Status == TaskStatus.RanToCompletion limits that path to real successes. Whatever that branch's else handles still needs a look, so a failed fetch takes a sensible path. Tests should pin down three things: missing keys return the caller's default for each type, remotely set falsy values are returned as they are, and a faulted fetch does not activate.